The preview state machine ignores states' entry and exit commands. Moving into a state, including the first state on start, never runs its entry commands, and leaving a state never runs its exit commands. This means previews drift from what the player actually does, for example a variable set on entry never changes. Preview should run both so its behaviour matches the player.

Today `Follow` picks the first conditional target whose test holds, or else the transition's own target. It runs that choice's `FenmeTecCmds`, then swaps `PreviousState` and `CurrentState` and returns true. Nothing reads `FenmeTecExitCmds` or `FenmeTecEntryCmds`. The start routine also just picks an initial state, falling back to the first of `AllTopLevelMediaStates`, and returns it without running anything. So any user variable that a state sets on entry stays at its old value.

I'll run the current state's exit commands just before the swap in `Follow`, and the new state's entry commands just after, through the same `RunCommands` helper. That ordering puts the transition's own commands first, then exit, then entry. A transition with no target returns false earlier and should fire neither set. When the target comes from `PreviousState`, it gets entered normally too. On start, entry commands should run only if a state was actually chosen, so I need a null guard. The doc comment on `Follow` should describe the new order. In the existing conditional-targets test I'll give `high` an entry command that sets "seen" to "high", then assert that value once the machine reaches `high`. The test name also reads awkwardly, and I'll fix that.